The daily challenge start reminders are scheduled on the wrong days. After the first reminder, the next one comes two days later, so a day is skipped and a reminder lands past the intended window. The three reminders should arrive on three consecutive days.

In ChallengeManager, three local notifications share TXT_CHALLENGE_START_NOTIFICATION_DESC. Day 1 is scheduled at dateTime under "DailyChallengeStartDay1NotifKey". The "Day2" and "Day3" keys, though, go to dateTime plus two days and dateTime plus three days. Nothing fires on the day right after the first reminder, and the last one falls a day later than its key says. The key names show the intent: one reminder per day for three consecutive days, counting from the first.

The smallest fix is to move `when` to dateTime plus one day and `when2` to dateTime plus two days. dateTime, the dateTime2 adjustment above and the day-1 call stay as they are. I keep the offsets relative to dateTime rather than chaining them, so each day is computed from the same base. A test should check that the three scheduled times are exactly one and two days after the first, with each key matching its day.